The XML import and catalogue code refers to its tag and attribute names through opaque identifiers such as _f3581_ and _f355d_. The shared name table and the product-catalogue class carry names like _f34f7_ and _c1f0_. A reader cannot tell that one field means the "section" element or the "type" attribute without chasing its definition. That makes the parsing loops hard to review and easy to get wrong. These identifiers should have descriptive names that say what they hold. File format, parsing behaviour and every string value must stay exactly as they are.

The reader walks the XML with input.Read() and only treats an element as a section when input.Name equals _f3581_. It then pulls the section kind from the attribute named by _f355d_, defaulting to an empty string. The comments beside these calls already say they are 'section' and 'type', but the identifiers themselves say nothing. The same goes for the public static string array _f34f7_, whose doc comment says entries are looked up by position and may only be appended. The catalogue class _c1f0_ holds a file_name and a List<CatalogArticle>.

I want to rename the identifiers whose meaning is clear to TagSection, TagType, TagNames and CatalogFile. Other files are getting the same treatment at the same time: TagIdent, TagName, TagValue, and write helpers like WriteStringAttribute. Keeping to that Tag prefix means the names read alike everywhere. I rename rather than replace the fields with inline string literals, because the shared fields keep one spelling per tag and the reader and writer stay in step. Identifiers I can't yet pin down with confidence, such as _f357a_ and _f35bf_, I leave alone for now rather than guess.

TagNames must keep its element order untouched, since positions are meaningful; only the identifier changes. Being public and static, every reference across the project has to be updated together with the field. The same holds for each use and each construction of CatalogFile, including its constructor. A test should load a sample file with enumerations, grafcet-conditions and circuits sections and confirm the result is unchanged. It should also check that a section with no type attribute is still skipped, and that TagNames keeps its length and order.